This file no longer builds because the bare name `Cabin` is ambiguous: more than one of its imported namespaces probably exposes a type by that name. Every use of `Cabin` here should mean the cart air `Cabin`, so the file compiles and keeps its current behaviour.

The file imports several travel namespaces: air search, air availability, cart air, interfaces, missed savings and general search. It refers to `Cabin` unqualified and expects the type from `Travel.Cart.Air`. Probably one of the other imported namespaces also defines a `Cabin`, perhaps through the related model changes, so the compiler can no longer tell which one is meant. I can't drop those imports, because the file still uses other types from them. Fully qualifying every `Cabin` reference would also work, but it scatters long names through the code.

A single using alias that binds `Cabin` to `ValdaDor.Mobile.Platform.Models.DataModels.Travel.Cart.Air.Cabin` fixes every reference at once. An alias takes precedence over types brought in by namespace imports in the same compilation unit. Its position among the other using directives doesn't matter. If any code here actually needs the other `Cabin`, it would have to be qualified explicitly, so that still needs a look. The build itself is the main check, plus any existing tests that map cabins through this code.